Merging a farm with server data fails when the server already has a field operation that carries no activity, so its Items is null. Today the merge assumes every master operation has items and chokes on such rows. It should keep them unchanged and finish the merge normally.

When MergeWith walks the master's fields to resolve transplant sources, it iterates each operation's Items and pulls out Seeding entries looking for TransplantedFromRef. The comment there admits the assumption: Items is non-null for rows copied in during the merge, but rows already in the master are never checked. An operation with no activity element deserializes with Items null, and the OfType call on it throws. The narrow fix is to skip operations whose Items is null. There is nothing to scan there, so no transplant reference can be missed. Filling in an empty array would mutate the server's data, and skipping leaves the row exactly as it was.

For the test, I take the farm-2017-01 fixture and cut out the whole Seeding element so the single operation is empty. I deserialize that as the server, merge the local farm into it for 2017, and assert that the operation survives with Items still null.